The move handler on the admin page, which shifts rows between the left and right lists of a generated panel, is hard to read. The variable that holds the id of each control being looked up has a name that says nothing about its purpose. The pair used to fetch and log each row's record-id label has names that look like leftover spreadsheet cell references. Please give these clearer, self-describing names so the method is easier to follow and review. Behaviour, control lookups and log output must stay exactly as they are today.

The handler first builds the id of the panel table from paneltype and finds it with FindControl. When the table exists, it loops over rows up to maxrow. It logs each row's record-id label. Then, depending on which move button fired, it ticks or clears the genassignedvis and genassignedvischange checkboxes for checked or visible rows. When the table is missing, it logs that the table id was not found. One string variable, teller, holds the table id and each genassignedvis and genassignedvischange id passed to FindControl: the table id first, then each checkbox id in turn. In the logging loop, cellb1 holds the label id and resb1 the label itself.

The trouble is only readability. "teller" means counter, yet the variable never counts anything. It always holds a control name. cellb1 and resb1 give no hint that they refer to the genrecid3 record-id label. Anyone reading the move logic has to work out from the format strings what each variable is for. I want names that state their role: controlname for the reused id string, and recidname with recidlabel for the record-id lookup.

I could give each lookup its own local, such as separate strings for the table id, the visible-checkbox id and the change-checkbox id, instead of reusing one variable. That would be slightly clearer. But it would change the structure of a method with many near-identical branches. It would also raise the question of what the final "not found" log should print. Keeping a single reused variable under a better name leaves the control flow exactly as it is, and that is what I want from a pure naming change. Pulling the repeated tick/untick blocks into a helper is tempting too, but that is a separate refactor. It should not be mixed into a rename.

The subtle point is the else branch. It logs the table id when curgentab is null. That branch runs only when the table lookup failed, and no reassignment happens between building the table id and reaching the else. So after the rename, controlname still holds the gentab0 id at that point, and the message is unchanged. Every assignment and every read of the old name has to move to the new one together, so none is left referring to the old name. The compiler will catch any I miss, since teller will no longer be declared. I also leave the string literal "teller{1}" inside the IMPSORTSWYXBATUSERID log message as it is. It is part of the log text, not the variable, and changing it would change log output, which the task rules out.

Nothing outside this method should need to change. These are locals, and the control ids they build, gentab0_, genrecid3_, genassignedvis and genassignedvischange, keep their exact format strings. Markup or other code that creates those controls still matches. I should search the rest of the class for any other local named teller to decide whether to rename it for consistency. That is a separate choice, though, and nothing here depends on it.

For verification, behaviour should be identical before and after. A check would press the right and left move buttons with some rows ticked. It should confirm that the same genassignedvis and genassignedvischange boxes end up checked or cleared. The per-row log lines should keep their exact wording, including "teller". With a paneltype whose table does not exist, the "Table with id … not found" entry should still name the gentab0 id.